In "Aufträge (verwalten)", the footer shows the sum of the payment amounts in the list. If I open a Vorgang from that list, change it (for example an invoice quantity from 1 to 2), and save, the list row updates to the new amount. The footer sum does not. It keeps the old total until the list is rebuilt some other way. The footer should always equal the sum of the payment amounts in the rows shown, including right after saving a Vorgang, because users read that total as the current open amount.

The Vorgang list computes its footer total in CalculateAllRowsSum and formats it with the short currency format setting. The rows themselves clearly refresh after a save: the reloaded data set is applied through RefreshDataSetImp, and the edited invoice then shows its new Zahlungsbetrag. So the data is right. What goes stale is only the derived total. Whatever normally triggers the recalculation does not fire on this refresh path.

The cause is probably the grid's SuspendPaint during the refresh. While it is active, the grid holds back the list events of its binding source, so the ResetBindings raised while the new data is applied never reaches the handler that would recompute the sum. I could change how the grid suspends, or re-raise ResetBindings after it resumes painting. Both would touch shared grid behaviour that other lists probably rely on, and the painting suppression is there for a reason.

The narrower fix is local to this form. I will override RefreshDataSetImp, call the base implementation first so the new rows are in place, and then call CalculateAllRowsSum explicitly. The override only acts when DataSetKey equals DataSetKey_Vorgaenge, because other data sets refreshed through the same method do not feed the footer. It also checks IsDisposed, because a refresh callback can arrive after the user has closed the list, and writing into a disposed label would throw. The method passes this and null as the event arguments. I still need to confirm that CalculateAllRowsSum ignores its arguments. A short comment at the override should say why the explicit call is needed, so nobody removes it as redundant.

For the test, the existing Angebot-to-Auftrag-to-Rechnung test inserts a TVorgang and its TVorgangDetail rows inline. The new test needs the same setup, so I will pull it into a private helper, Anlegen. It takes the customer, company name, type, status, number, payment amount, and position strings such as "Rasen 0001". Each string is split at the space into Bezeichnung and position number, so the old test keeps exactly its previous data. Every position stays 1 × 100 at 19 %.

The new test creates an invoice (type 11, status 1, "R_Wabe", 119) with one position. It opens "Aufträge (verwalten)" and waits until the list is ready for that number. It then triggers Edit on that row and, in the VorgangDiskret mask, sets _vewflt2_Anzahl of the first position to 2 once the positions have loaded. After saving, it polls the list until the R_Wabe row carries 238. Only then does it read the footer label, strip the currency sign, parse it, and compare it with the sum of all rows' Zahlungsbetrag, counting DBNull as zero. Both numbers are formatted with the invariant culture so the comparison does not depend on the machine's locale.

Waiting for the row first matters. Otherwise the test could compare a stale footer against stale rows and pass by accident. Comparing the footer with the sum of the rows, rather than with a fixed total, keeps the test independent of whatever other Vorgänge earlier tests in the same program run have left in the list. After polling, the list window is closed and the test waits for it to be gone before asserting, so a failure does not leave the window open for the next test.